The sync classes report progress through SyncState using a mix of overlapping values in English and Spanish (OK, Finished, Sincronized, Complete, SuccessfulCompleted, Error, ReportingError, EN_PROCESO, and others). Callers and logs can't tell reliably whether a table finished or failed. We want one small, consistent set of states.

Right now each synchronizer picks its own SyncState names. In this one, after the single UOW.SaveAsync commits the new version and time, State becomes LocalToServer. The catch sets Error, and the finally sets LocalToServer again. Other classes end in OK, Finished, Sincronized, Complete or SuccessfulCompleted, and fail with Error or ReportingError. The base class walks through Pending, CheckingVersion, DownloadingRemote and Processing. Several of these mean the same thing. Because the exceptions are swallowed, State is often the only signal a caller has, so the split vocabulary makes it hard to use.

I'm mapping each old value to one of Starting, CheckingVersions, Downloading, Synchronizing, Completed and Failed. The enum definition probably has to shrink to match, and every remaining reference across the project needs moving over before it builds. Here LocalToServer maps to Synchronizing and Error to Failed. The change is a rename only, with no behaviour changes: the finally here and in two other classes still overwrites the failure state, which needs a separate look. Tests should check that each class's success and error paths land on Completed or Failed where they did before, and that the serialized state names are the new ones.